The main window's UpdateView method has a first argument whose name and log text say "user initiated". That is misleading, and callers pass differently named arguments to it. At least one caller uses a name that does not match the parameter. Make the parameter names say what they mean, so that a flag about updating the navigation bar reads as such. The call sites and the log line should then agree.

Today UpdateView<T> takes a bool called userInitiated, plus buttonProvider and itemProvider. The body clears FullPageView. If the button provider has a NavigationBarButton, it sets that as ActiveNavigationButton. If the item provider yields a menu item, it marks that item active in the flyout and sets ActiveNavigationFlyoutMenuItem. It then logs "View changed (user initiated: …)".

The bool is never read in the body except in that log line, so calling it "user initiated" says nothing about how the method behaves. The quarantine pop-up calls it with showMessage: true, which is a second name for the same slot. Since callers use named arguments, any mismatch stops the build. I'm renaming the flag to updateNavigationBar and the providers to navBarButtonProvider and navBarFlyoutMenuItemProvider. I'm also updating the summary to say the method makes the button the active one, and changing the log text to "navigation bar updated".

The body logic stays the same, including the null checks on the providers and on the menu item. Renaming is better than dropping the bool, because that would touch every caller's argument list. Every caller that names these arguments must switch to the new names; the quarantine view's showMessage call is one. I still need to look for others. A test could check that a null menu item provider leaves ActiveNavigationFlyoutMenuItem unchanged, and that a button provider with a button sets ActiveNavigationButton.